The gauge models in the VellaFen folder call PeltaFen.Read inconsistently. Some pass their result fields with `out`, others with `ref`, and some spell it `VellaFen.PeltaFen`. This does not line up with how Read takes its result argument, so the models do not build together. Every gauge should read its values through one consistent call.

Each model's updateValues reads raw values into static result fields. The engine/RPM model, tachometer, vacuum, turbo, ITT, torque, turn-coordinator, both VOR models and the electrical panel pass those fields as `out`. The ITT, heading, fuel, landing gear and manifold models already pass them as `ref` through a fully qualified `VellaFen.PeltaFen`. Read's parameter is meant to be `ref`, so the `out` callers are the ones that do not match. I am aligning every caller on `ref` rather than going back to `out`. With `ref`, Read probably can leave a field at its last value when a read does not produce one, instead of being forced to assign it, so the needles would not snap to a default.

Static fields are always definitely assigned, so `ref` puts no extra burden on any caller. Since these classes already live in the SolvoRio.Models.VellaFen namespace, I am also dropping the redundant `VellaFen.` prefix for consistency. Other callers of Read outside these models still need a look. A test should call updateValues on a few models and check that each result field holds the value read for its offset.